Opening the home screen from the device menu only works if the chosen device's record and message are already registered under its GUID. Otherwise the screen cannot make it current. Navigating with a device should be enough on its own to build its home screen.

Right now OnNavigatedTo reads the "DeviceInfo" parameter and calls CreateData(device.Guid). CreateData presumably looks up CSysMess.GuidAndDevRel and CSysMess.GuidAndMess by that GUID to set CurDevRel and CurMess. So it depends on something else having filled those dictionaries earlier. The tests had to seed both dictionaries by hand in setup, which tells me the navigation path is incomplete. The DeviceMenuModel already carries DevRelated and DevMess, so I can register them here. I don't want to change CreateData's lookup.

I bail out when DevRelated is null, because there is nothing to register. If DevRelated.guid is null I fill it from device.Guid so the record and the key agree. DevMess is stored only when present, so an existing entry is not overwritten with null. The tests should stop seeding CSysMess. They should open the screen through OnNavigatedTo with a NavigationContext and then assert that CurMess is the same message object and that CurDevRel has the right GUID.